The program's scene registrations are written inline in Main and copied by hand into the boot tests, and each test builds its own popup prefabs. The program and the tests need to share one set of scene builders. The menu scene needs the popup managers, and Gameplay and the player body models need setting up too. That way the program can reach a game and the tests exercise exactly what it runs.

Right now Main registers three scenes with lambdas. Boot makes an AppManager. Loading makes Loading plus a NetworkPopupsManager whose only dialog is a restart prefab carrying DialogOk. MainMenu makes only a ShellManager. BootTests repeats those lambdas word for word, and ActionsTests builds its own NetworkPopups and IAPPopups prefabs. The three copies already differ: the menu scene has no popup managers in Main, and there is no Gameplay scene and no body model, so starting a game from the menu cannot work.

I'm moving all of it into one static Register that both Main and a shared test base call. Editing the lambdas in place and keeping the tests in sync is the other option, but the copies have already drifted that way. Main keeps loading Boot and running up to the frame limit. It just calls the shared Register instead. Tests should pin booting to MainMenu with Loading finished, the menu's popup managers being present, and reaching the Gameplay scene.